In this module, the operating-point rows (the number-of-operating-points row and the two operating-point rows) should not start in the default state they get today. They should start off, probably hidden, until the module's logic turns them on, so the initial panel stays correct.

Right now this module builds the number-of-operating-points field and two operating-point fields in a loop for indices 0 and 1. It calls the constructors with only the owner (and the index), so each row takes the constructors' default initial state. The shared row type, InputElement, takes an isVisible flag at construction and has an IsVisible setter that raises VisibleEvent only on a real change. HasInvalidInput also ignores rows that are not visible. So the starting state matters both for the display and for input checks.

I will pass an explicit false as a new last argument to both constructors. The other modules that use these fields keep their own behaviour. The constructors still have to take that argument, so their signatures and every other call site need a look. A test should check that, after this module builds its rows, the three operating-point rows hold the state given by false, probably hidden. It should also check that the module's update chain can still switch them on.